The error-message resource class sits in an oddly nested namespace, Devart.Common.Devart.Data.Oracle197064. As a result, every call site in the Oracle client reaches it through that long, unclear qualified name or an extra using directive. The class should live in the Devart.Data.Oracle namespace, alongside the code that uses it, so that calls read simply as ErrorMessages.GetString. Error codes, message keys and thrown exception types must not change.

Right now, each place that raises an OracleException or reports a network error builds its message through Devart.Common.Devart.Data.Oracle197064.ErrorMessages.GetString(key). In this file that happens in the descriptor-reading path. Flag bit 32 throws 3115. So does an uncached object type, type 108, and a length of 1, and the final fall-through throws the same error. Every one of those throws carries the "NetUnsupportedDataType" key. Other files pull the namespace in with a using directive, and OracleStatement uses both a using directive and full qualification. The awkward nested name is the whole problem.

The approach is to change the resource class's own namespace declaration to Devart.Data.Oracle and then simplify the callers. Simply adding a using directive everywhere would leave the strange name in place. An alias would only hide it. Code already inside namespace Devart.Data.Oracle resolves ErrorMessages without any qualification. The stale using directives to the old namespace have to be deleted, because that namespace will no longer exist and they would stop the build. Code in Devart.Security.Ssh is outside that namespace, so there I qualify the call as Devart.Data.Oracle.ErrorMessages. Generated resource designers often hard-code a manifest resource name. I still need to check whether that name depends on the namespace, or the lookups could fail at runtime.

A test should pin down behaviour at runtime. Reading a descriptor with flag bit 32 should throw OracleException 3115 with a non-empty localized message. The network helpers should still produce 12571 for code 0. That confirms the resources still resolve after the move.